When the data access layer runs as a proxy in a second process, collection properties of a manager still query the local main manager, which holds nothing. They should return the objects the serving process has, so clients such as the archives client can list and browse real data.

GetAllInstances resolves the factory from the collection property's index expression. It then always builds an SbfQueryContext on MainManager, applying suchThat, distinctOn and sortedBy with the query cache. In the proxy layer that manager is only a shell of proxy objects, so the query finds nothing the agent holds. The relay can now ask the agent through ISbfRemoteAgent.QueryInstances and build proxies carrying each object's column values. So when Layer is LayerEnum.Proxy I return ProxyContext.Relay.QueryInstances(factory, suchThat, distinctOn, sortedBy) before any local context is opened.

The filtering, distinct and sorting arguments pass through unchanged, and the agent applies them. The queryContext argument is ignored in the proxy branch. A caller-supplied context has no meaning across the process boundary. A test should pin down that in the proxy layer the rows come from the agent, in the agent's order and with the agent's filtering. A caller's queryContext must not change that. The non-proxy path must behave as before.